Several UI build methods in the Atlas screens put a freshly built widget or widget list into a local variable and return that variable on the very next statement. Some also copy a string into a second local just to pass it on. In the ship card this happens for the outer board container, the paper container, and the label copies in the disabled and hold-to-repair chips. These extra names add noise and suggest the value is used more than once when it is not. Please tidy them up so each method returns its result directly, with no change to what is rendered or how it behaves.

In ShipCard's state, the board-building method constructs an outer Container wrapping an AnimatedContainer around papersBlock and assigns it to a local board, which is then returned and used for nothing else. The paper-building method does the same with a local paper. The repair chip has two more copies: on the disabled branch, label is copied into disabledLabel before being passed to Text, and inside the hold builder callback it is copied into currentLabel. In every case the extra variable is read once, right away, and never changed.

The cleanup is to return each Container expression directly and pass label straight to Text. Dropping the copy inside the builder lambda needs some care. If label were a loop variable or were reassigned later, a captured copy could matter. Here, in the lines I'm touching, label is only read, and the lambda already captures face and ink from the same scope, so capturing label directly gives the same result. The disabled branch reassigns face with a new Color, but it leaves label alone, so that copy had no effect either. I keep the explanatory comments above the board container, because they describe the hover colour swap and the tint fade, not the variable.

I could also go further and fold the intermediate BoxStyle locals such as disabled and style inline. I'm leaving those alone. They are named styles that make the nested construction easier to read, not pass-through returns. The same pattern shows up in sibling screens: the shipyard selector's lore lines, the root state's celebration chit, the ships page header and the registration text field. Those get the same direct-return treatment. In the node info card I probably just rename stack to lines and drop the alias, since that list really is appended to afterward.

No behaviour should change, so I expect no new tests. Any check here should confirm the rendered output stays the same: the card swaps colours on hover and fades in the tint, the disabled chip shows the label at the muted alpha with its reason, and the hold chip's text colour still switches once progress passes 0.55.